In the post page script, the field that holds the separately loaded comment-input prefab is named `OBJ`. The name says nothing about what it holds, and readers of the comment-posting flow have to trace back to find out. The field should have a descriptive name so the open/close handling of the comment input is easy to follow. Behaviour must stay exactly the same.

Right now `OBJ` gets the instance returned by `PrefabManage.loadPerfab("Prefab/Tiezi/TieziPinlunPage")`. Its `TieziPinLunScript` is given the current `tieziId`. Later, once a comment posts successfully, the script destroys `OBJ` if it is non-null, re-enables `inputbutton`, and calls `GetCommentList()`. The only trouble is the name, which hides that this is the comment ("pinlun") page object. I'll rename it `pinlunPageObj`, following the prefab and script naming already in use. I'm choosing a plain rename over restructuring, such as moving the destroy into the comment script itself, because this task is about readability only.

The field is private by default, so its uses should all be in this file: the declaration, the assignment after loading the prefab, and the null check and `Destroy` call in the post-success branch. Unity serialization doesn't apply to a private, non-serialized GameObject field, so no inspector data is lost. I should still search the file for any remaining `OBJ` references. No behaviour changes, so I expect existing checks of the comment flow to pass unchanged.